Passphrases that contain non-ASCII characters lose information before they are hashed into the key. For example, "pössphrase" and "pässphrase" produce identical ciphertext. Every distinct passphrase should give its own key, and text encrypted with a non-ASCII passphrase should still decrypt with that same passphrase.

Right now each passphrase overload in EncryptionLibrary turns the key string into bytes with Encoding.ASCII.GetBytes and then hashes it with SHA256. ASCII encoding replaces every character above 0x7F with '?', so "pössphrase" and "pässphrase" become the same byte sequence and the same AES key. The decrypt overloads do the same thing, so round trips still work. That is why nobody noticed: distinct passphrases just quietly collide.

I'm switching the encoding to UTF8 in both the encrypt and decrypt paths. It has to change in every place at once, or the two sides would derive different keys. UTF8 leaves pure-ASCII input byte-for-byte the same, so existing "passphrase" ciphertexts and the tests that compute the expected key with Encoding.ASCII still match. Data that was encrypted earlier with a non-ASCII passphrase will no longer decrypt with that passphrase, though, and that is probably worth noting for users. The tests, for both the string and char overloads and for both APIs, should check that "pössphrase" and "pässphrase" give different ciphertext and that "pössphrase" round-trips correctly.